Right now the player can only build the Prepare and GarvetraLogo scenes, so a new player stops after the title tap. The game cannot go on to the region question ("do you live in Japan?") or the terms and privacy agreement. Both scenes need to build so that a new player can go through them, have the choice saved, and reach Home. Without this, the first-run path cannot be tested.

Today the scene table in this builder lists only Prepare and GarvetraLogo. Build looks a scene name up in that table, so "Confirm" and "Kiyaku" have no builder. The ConfirmController is new. It finds UI.Confirm, wires Button.Japan and Button.Other, saves countryRegion (1 or 99) and changes to Kiyaku. Confirm needs nothing beyond its root object, so a bare Root<ConfirmController>("Confirm") entry is enough. Kiyaku needs more. The scene holds several panels inactive until code shows them: UI.Country, UI.TermsYesNo, UI.PrivacyConfirm and UI.Terms. If they start active, tests that check activeSelf after a tap would pass for the wrong reason.

GarvetraLogo already deactivates one child inline with transform.Find(...).gameObject.SetActive(false). Rather than repeat that four times, I'll pull it into a small Hidden helper that takes a root component and a list of paths, and use it in both builders. A missing path throws at build time, which is what I want, since it means the builder and the controller disagree. The tests should pin down a few things. Each region button saves 1 or 99 to PlayerPrefs and shows the jpn or english start screen. TermsYesNo and PrivacyConfirm appear only after the right taps. Refusing goes back to Confirm. Agreeing to both ends on Home with agreeFlag and privacyAgreeFlag saved.